The publish check request no longer matches how the shared drawline HTTP helper is meant to be called. It needs to send a JSON content type with empty remaining arguments, so the check keeps working and the injection project still builds.

Right now the check clears _authResponse and calls DrawlineUtil.DrawlineHttpCommonRequestAsync with only a POST method and the check URL. It returns true only when the response body is non-empty and JsonHelper.DeserializeObject fills _authResponse. The helper's signature is probably changing elsewhere to take a content type plus two more string arguments. The short call would then either not compile or fall back to defaults I don't want. I can't tell which of the two trailing strings is the body and which is something like a header or token, so I still need to check the helper.

I pass "application/json" and string.Empty for both extra arguments. This keeps the request equivalent to an empty-body POST. The alternative is defaulted optional parameters in the helper, but explicit arguments make the intent clear at this call site. The empty-response and failed-deserialization paths still return false. The Weldalio.Measurablity import is probably needed by the reworked helper types or by related code in this file; I'll confirm it isn't left unused. A test should pin down that the request carries the JSON content type, and that the method returns false for an empty or malformed body.